The Excel helpers break or leak when something goes wrong. If a workbook cannot be opened, the cleanup code throws a second error of its own. Adding a sheet when Excel has no active workbook crashes instead of simply returning. Saving to JSON fails silently, with no message to the user. A bad sheet index gives a vague message with no detail. Reading sheet names leaves Excel running. A failed CSV export can hand back an old file from an earlier run. I want each failure reported clearly, Excel always shut down, and no stale data read.

Several cleanup paths in this class assume the workbook exists. In the first catch, `xlWorkBook.Close(false, ...)` and `xlApp.Quit()` run unconditionally. If `Workbooks.Open` is what threw, `xlWorkBook` is still null, so the catch throws a NullReferenceException and hides the real failure. The same assumption sits in the `finally` blocks of the sheet-adding method and both JSON-saving methods, which call `xlWorkBook.Close(true, ...)` directly. The sheet-adding method is the clearest case. It takes `xlApp.ActiveWorkbook` from a freshly created `Excel.Application`, which has no active workbook, so `xlWorkBook` is null and the `finally` dereferences it. I'll wrap each `Close` in a null check, and in the first catch also guard `Quit` on `xlApp`. I'll leave the `ReleaseExcelObject` calls as they are, since they are already called on objects that may never have been assigned. I'm fixing this in the cleanup itself rather than adding early returns inside each try, because the try bodies vary and the `finally` is the one place every path passes through.

The two JSON-saving methods have empty catch blocks, so a missing or unreadable workbook produces nothing and the user never learns the save failed. I'll show an error box with the text "JSON 파일을 저장할 수 없습니다." and the caption "저장 오류". Both methods need the same message so they behave alike. The sheet-index catch in `GetSheetData` currently shows only "제대로 된 인덱스가 아닌데?". I'll catch the exception and append `ex.Message` on a new line, so the COM reason (for example a bad-index HRESULT) is visible.

The method that builds the sheet-name dictionary calls `oXLApp.Workbooks.Close()` and returns, which leaves the Excel process alive and the COM references held. Its comment even says so. I'll add `Quit()` and release `oBook` and `oXLApp` through `ReleaseExcelObject`, and rewrite the comment to match.

In `_SaveExcelToCSV`, the `COMException` catch only logs the message and then falls through. That means a caller can go on to read a CSV path that was never written this time, possibly a file left over from an earlier run. I'll return null from that catch and comment why. The callers of `_SaveExcelToCSV` still need a look to confirm they handle a null path rather than opening it.

Tests should pin down several things. The bad-index dialog text should now include the COM message after a newline. `SaveJSONFile` on a nonexistent workbook should end with the "저장 오류" dialog and write no file into the output folder. `AddSheet` with no open workbook should return without showing any dialog. A JSON conversion test covering a decimal cell, a backslash path and an empty sheet is also worth having, to check that the null-path change doesn't disturb normal conversion.